The interop source for the AxisVM load manager coclass uses a file-scoped namespace. That syntax needs C# 10, so projects on older language versions or older toolchains fail to compile it. I want it to build there without any change in what it does.

The file opens with `namespace AxisVM;`, the file-scoped form. Every type after it, including `AxisVMLoadsClass` with its many extern InternalCall members such as `SetLoad_V27`, lands in the `AxisVM` namespace. That is fine under C# 10 or newer. On an earlier language version the declaration is a syntax error, and the whole file fails to compile. The fix is to switch to the block form: `namespace AxisVM` followed by an opening brace, and a closing brace after the class's closing brace at the end of the file. The namespace and every member signature stay the same, so the COM contract (DispIds, marshalling attributes) does not change.

I am not raising LangVersion instead. The aim is to compile on older compilers too. The other interop files probably use the same form and need the same edit. That still needs a check across the project. The test is simply that the project compiles under an older LangVersion and that `AxisVM.AxisVMLoadsClass` still resolves by its full name.